HttpMediaTypeHeaderValue cannot be created from managed code or wrapped when a native instance is marshaled into .NET. Its public constructor is documented to hand the media-type string to the native factory's Create call and to throw if that call fails. The class lacks the plumbing behind this: there is no way to reach the activation factory and no way to wrap an existing native object. Constructing a header value such as "text/html" should work, and native instances should surface as this type, in the same way as the sibling header classes and HttpClient.

The partial class declares ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable, and its constructor documentation describes a call to the native factory. The class itself has nothing that member code can use. It holds no object reference and no ThisPtr, it has no internal constructor taking an IObjectReference for marshaling to call, and it has no IsOverridableInterface answer. It also has no typed way to invoke IHttpMediaTypeHeaderValueFactory. The rest of the partial class, and the marshaling layer, probably expect these to exist.

I'll follow the pattern the sibling classes get: HttpMediaTypeWithQualityHeaderValue, HttpContentDispositionHeaderValue and HttpClient. A nested factory wrapper obtains the interface from ActivationFactory<HttpMediaTypeHeaderValue> and calls Create through the vtable at slot 6, which is the first slot after IInspectable's six. I could resolve the factory inline in the constructor each time, but keeping to the shared shape makes the generated classes uniform and easier to check against each other. The instance is cached with ??=, so _instance is assigned only after construction succeeds. If factory lookup throws, nothing is stored and the next use tries again. Because the class is sealed, IsOverridableInterface simply returns false.

On edge cases, the HSTRING for mediaType is released in a finally block, so a failing HRESULT does not leak it. ThrowExceptionForHR surfaces the native rejection. Create returns a raw pointer that carries a reference. Whoever turns it into an IObjectReference must take ownership exactly once, and I need to confirm that the public constructor does so. ThisPtr prefers _inner and otherwise falls back to the NativeObject from IWinRTObject. The internal constructor calls As for IHttpMediaTypeHeaderValue's helper-type IID, which fails if the object does not implement that interface. A null mediaType probably marshals to an empty string, and the native side decides what to do with it.

Tests should cover several cases. A valid media type constructs, and ToString returns the same media type. An invalid string throws, and no instance is produced. A native HttpMediaTypeHeaderValue, for example one read from a content header, marshals back as this type and its members work. I also still need to check the remaining generated classes for the same gaps.